Converting a quote into an invoice and duplicating a document each carry their own copy of the same line-copying logic. It reuses or reloads the source lines, saves them on the new document, and if reading or writing them failed, deletes the new document and reports the lines' own error. The two copies can drift apart, and a fix to one is easy to miss in the other. Both operations should keep exactly their current behaviour, including the rollback and the error message, but rely on a single shared definition of it.

In the conversion method and in DupliquerAsync, after the new document is inserted and fetched back as doc, the same four steps run. ErrorMessage is reset to null. The source's Lignes are used if non-empty, otherwise ChargerLignesAsync(source.Id) loads them. They are saved with EnregistrerLignesAsync(doc.Id, ...) when there are any. If ErrorMessage is set afterwards, SupprimerAsync(doc.Id) removes the half-built document and the method returns null. The only real difference between the two copies is the comment. The rest of each method then sets Type, which differs, and Statut, so only the line-copy step is shared.

I'll move that step into a private async helper that takes the source and the new document's id. It returns the list of lines on success and null after rolling back. Returning the list rather than a bool keeps lignesSource available to callers, which probably use it further down. The error signalling stays based on ErrorMessage, since ChargerLignesAsync and EnregistrerLignesAsync report failures that way rather than by throwing. Resetting it to null inside the helper before the calls is required, or a stale message from earlier would trigger a wrongful delete. The message left by the failing line call must not be overwritten, because callers report "the lines' own message".

Edge cases keep their behaviour. A source with no lines skips the save and succeeds with an empty list. A failure in SupprimerAsync itself still isn't checked. Exceptions keep propagating to each caller's catch, which sets its "Erreur: " message. Tests should cover both operations. With a failing line save, the new document must be deleted, null returned, and ErrorMessage left as set by the line call. On success, the lines should appear on the copy and the conversion.